In the metadata code that adds, removes and replaces reference instances, three methods share a local variable whose name is misspelled as "instanceEanbledChange". It holds the owning instance as an IChangeControl so that a change scope can be opened and then closed around the reference edit. The typo makes the code harder to read and to search. I want the local renamed to the correct spelling in all three places, with no change in behaviour. The change-scope semantics and the exception paths must stay exactly as they are.

Each of the three reference-editing methods follows the same pattern. First it declares an IChangeControl local set to null. Only when the resolved reference is a MetaReferenceObject does it cast the owning instance to IChangeControl. If that cast gives a non-null result, it calls BeginChange(MetaUsage.Internal), performs the edit inside try, and calls EndChange in finally. In the first method the edit is AddReferenceInstance. In the second it goes through ISerializeStatusControl on the reference instance. In the third it swaps the old instance for the new one. The local is called "instanceEanbledChange" everywhere, and that name reads as a typo of "instanceEnabledChange". Its purpose is to be the change-enabled view of the instance, so the fix is a pure rename.

I could pull the repeated begin/try/finally/end scaffolding into a shared helper, or hide it behind a disposable scope. The code plainly invites that, with three near-identical blocks. But that would change the structure. It would also change where the MetaReferenceObject check happens relative to the NotSupportedException thrown in the remove path, and that is more than this task wants. Keeping the edit to a spelling fix makes it trivially reviewable and leaves ordering, null checks and the finally semantics exactly as they are.

The rename has to cover every use in each method: the declaration, the conditional assignment, the null check and BeginChange call before try, and the null check and EndChange call in finally. If I miss even one, it won't compile, because one of the two names would then be undeclared, so the compiler catches a partial rename. The variable is a local, so nothing outside these methods can refer to it. No other files need to change. I should still search the project for the misspelling in case it also appears in sibling classes, comments or documentation, and decide separately whether to fix those.

No new test is strictly needed, since behaviour does not change. Existing tests that cover adding, removing and replacing references on an IChangeControl instance should still pass. If coverage is thin, one test is worth having. It would check that for a MetaReferenceObject reference, BeginChange and EndChange are each called exactly once, and that EndChange is still called when the inner operation throws. That pins down the contract the renamed variable exists to serve.